The internal constant in LormeMexS3Provider that separates a parent's part of a key from the item's part is misspelled as "DirectorySeperator". The misspelling spreads to every place that builds or parses S3 keys, both in the provider and in the folder and file object classes. It makes the code harder to search and read. The constant should be spelled correctly everywhere, and the key format and behaviour must stay exactly as they are.

Today DirectorySeperator is an internal const char with the value '/'. ChildPrefix and BlockKeys use it to build keys. FindKey uses it to build the ending it matches against listed keys. The file lookup uses it with LastIndexOf to cut the parent folder's Guid out of a file key. S3FolderObject and S3FileObject also use it through LormeMexS3Provider.DirectorySeperator, in their constructors and in the cached-lookup methods, to find the last separator before reading the Guid at i + 3. I want a pure rename to DirectorySeparator, with the value unchanged. The bytes of every stored key stay the same, so existing objects in a bucket still resolve.

Since the constant is internal, its references should all be within this assembly, so I rename the declaration and update each reference in both files in the same step. The build stays green only if I don't miss one, and the compiler will catch any I do. I do not keep an alias under the old name, because nothing outside the assembly can see it. Any doc comments or strings that spell out the old name still need a search. No behaviour changes, so a test only needs to confirm that key construction and parsing round-trip as before. For example, a key made from ChildPrefix and a file id should still parse back to the same parent Guid and file Guid.